The limit classes in the licensing v3 namespace are declared internal, so code outside the library cannot reference them, derive its own limits, or walk a licence's limit tree. Their member names also differ from the rest of the v3 API: the `Id`/`QualifiedId` and `Children`/`HasChildren` pairs, plus the `Raise*` and `BeginLicenseEdit` helpers. This makes the public surface inconsistent and hard to document. The base limit and the built-in limits should become public. Their members should use names consistent with the licence and collection types, so that custom limits can be written against a stable, coherent API.

Right now `Limit` is an internal abstract class. So are subclasses like `DesigntimeOrRuntimeLimit` and `DomainNameLimit`. The base exposes `Id`, `QualifiedId`, `Children`, `HasChildren` and `ParentLimits`. Derived limits use the protected helpers `RaisePropertyChanged`, `RaiseChangeArgs`, `RaiseChanged`, `BeginLicenseEdit`, `ReadChild` and `ReadChildren`. `SecureLicense` is being made public alongside this, and its own vocabulary is `EnsureWritable`, `BubbleStack` and `Name`. If `Limit` stays internal, or keeps names that clash with that vocabulary, the newly public licence hands callers a tree of types they cannot name.

I will make `Limit` a public abstract partial class. Partial leaves room to split the class across files later. The members get renamed:
- `Id` becomes `LimitId`, which also matches the name already passed to the change event and the null-check message.
- `QualifiedId` becomes `UniqueId`.
- `Children` becomes `Limits`, and `HasChildren` becomes `HasChildLimits`.
- The raise helpers become the `OnChanged` overloads and `OnCollectionChanged`.
- `BeginLicenseEdit` becomes `AssertNotReadOnly`, which now calls `license.EnsureWritable()`.
- `ReadChild`/`ReadChildren` become `ReadChildLimit`/`ReadChildLimits`.
- `CreateLimit` becomes `CreateLimitFromName`.

Several dependencies move to the names used elsewhere: `ResourceStrings` to `SR`, `LicenseGuard.RequireNotNull` to `Check.NotNull`, `e.Item` to `e.Element`, `License.TypeName` to `License.Type`, `OnChildChanged` to `AttachChangeBubbler`, and `SerializationMode.SignedAttribute` to `LicenseSaveType.Signing`.

I considered keeping the old names as obsolete forwarders. Nothing outside the assembly can currently reference these types, though, so there are no external callers to protect. Forwarders would only double the public surface on day one. Instead I add file-level using aliases, for example `CollectionChangeArgs`, `SerializationMode` and `UpdateLevel`, pointing at the real v3 types. Method signatures that still mention the old type names keep compiling without churn. Each limit file needs the same alias block, and the sibling limits must switch to the renamed helpers, such as `ReadChildLimit`, `OnCollectionChanged` and `WriteToXml`/`ReadFromXml` on their collections. Every other subclass still needs a pass.

Some behaviour must stay exactly as it is:
- The `LimitId` setter still notifies the licence before comparing, and still throws on null only when the value actually changes.
- `UniqueId` still builds its string once and caches it.
- The `License` setter still pushes the licence down to the collection and then to each child.
- `CloneChildLimitIds` still assigns a fresh GUID throughout the copied tree.

A few points need a closer look. The childless branch of `Peek` now returns `PeekResult.Valid`, while the comment above it still mentions `UpdateLevel.None`. I need to confirm which member of `PeekResult` means "nothing to report", then make the comment and the code agree. Type lookup for non-built-in names switches to `Type.GetType(name, true)`. That may resolve assembly-qualified or cross-assembly names differently from the old helper, so I should check how existing `netType` values are written.

`InitializeCollections` in `SecureLicense` no longer calls `limits.Initialize()`. I should confirm that `LimitCollection` no longer needs it. Renaming the `parentCollection` field to `_parentCollection` means `LimitCollection`, which assigns it, must change in the same step.

Tests should cover:
- Reflection checks that `Limit` and the built-in limits are public and expose the new member names.
- An XML round trip of a nested limit tree through `SaveToXml`/`LoadFromXml`, exercising `ReadChildLimit`.
- Setting `LimitId` to null raises `ArgumentNullException` only when the current ID is non-null.
- `Clone` yields new IDs at every depth.
- Dispose and `IsGui` recurse through `Limits`.
- Change events from a child added to `Limits` bubble up to the owning limit.